The login page still uses the old login-goal names and looks up the saved profile by passing the whole configuration object. The login goals and the profile lookup are now settled on one naming scheme. The login page should use that scheme so it builds and keeps restoring the last profile and starting online or offline logins correctly.

On the login page, the last-used configuration is copied, and its server may be overridden. It is then looked up with LoginConfigurationManager.Instance.Get(lastLoginConfigCopy). If nothing is found, the copy itself becomes the configuration and gets the demo or default name. The profile list controller already calls Get with a profile name string. So I pass lastLoginConfigCopy.ConfigurationName here too. That keeps the lookup keyed by name. Changing the server on the copy should then not affect which stored profile is found, though I still need to check how Get matches names. The null fallback stays as it is.

The login call builds a LoginInfo with LoginGoal.Go_Online or LoginGoal.Stay_Offline, depending on whether currentConnectionMode is Online. The goals elsewhere now read LoginOnline, LoginOffline, GoOnline, GoOffline, RefreshOnline and RefreshOffline. The downloader checks LoginOnline and LoginOffline before SynchDown. So I map the initial login onto LoginOnline and LoginOffline, which keeps that status refresh applying. A test should pin two things: a stored profile is found by name even when the server was overridden, and an offline start sends LoginOffline.